The NAP export is meant to cover exactly one calendar month, but a period that starts on the first of a month and stops partway through it, such as 1 to 15 March 2024, is probably let through today. Such a period should be refused with the usual "select one full month" message, because a partial month makes an incomplete declaration.

The export-rule tests for NAP already reject three cases: a reversed range (15 March to 10 February), a period before 2020, and a shop with no tax number. Each one records a message. None of them covers a range that begins on the 1st and ends before the month is over. I suspect the rule only checks the start day or the ordering of the dates, and never asks whether the end date is the last day of the start's month. I will check the rule itself. If it does not already do so, the end date should be compared with the last day of the start's month, taken from the calendar, so that February and leap years come out right. A fixed day count would not. Time-of-day parts on the dates also need a look, so that a date like 31 May at midnight still counts as the end of the month.

The test should pin the new case: 1 to 15 March 2024 returns -1 and adds a second msgSelectOneFullMonth. The expected message sequence must then list that message twice, ahead of msgIsSupportedOnlyFrom2020 and msgTaxNumberHasNotBeenSpecified, in that order. The full-month case, 1 to 31 May 2024, must still return "reached". Telbebex, which does not follow the monthly rule, must also still pass even with a reversed range.